The handler that saves a new leave request for an employee carries leftover clutter. It computes two DateTime locals that are never used, and it gives the employee name and description strings opaque names (TGlibu, TGlibc) that say nothing about their content. The wanted outcome is a cleaner handler that behaves exactly the same, so maintainers can read it without guessing.

Right now the else branch reads dateTimePickerDebut.Value and dateTimePickerFin.Value into dateTGMA_debut and dateTGMA_fin. Nothing uses them, because the query builds its dates from the debut and fin strings that Tools.DateTimeSharpToSQLMy returns. The name from comboBoxSalarie.Text and the text from textBoxDescription.Text sit in TGlibu and TGlibc, names whose meaning is unclear. I plan to drop the two dead DateTime locals and rename the strings to nom and description, which match the NOM and DESCRIPTION columns they feed. I'm not extracting a helper or moving the SQL building, because this is meant as a pure readability pass that runs alongside similar cleanups elsewhere, such as renaming dayOfYear to indexCol in the calendar fill.

The INSERT text must stay identical. That means the same column order, the same EscapeSql on both strings, the unquoted debut and fin literals, and STATUT set to 0. Nothing else changes: the m_GSM.Open and NonQuery call and the way Err is handled stay as they are. To check this, a test should build the query from a fixed name, description and pair of dates, and confirm the string matches the current output. It should include a value containing a quote, so it also confirms that escaping is still applied to both fields.